The calibration JSON records "calib_time" using the machine's current culture. On some regional settings the timestamp comes out in a different form from the intended "yyyy-MM-dd HH:mm:ss" layout. The value should always have that fixed layout, so files from any PC can be parsed the same way.

When the calibration result is built, `calib_time` comes from `DateTime.Now.ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss")` with no format provider. That uses the thread's current culture. With a custom format string, the `:` is the culture's time separator, not a literal colon. Some cultures use a different separator, and some date and time settings differ in other ways. So the same software can write timestamps that do not match the layout anything reading these files probably expects.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that same `ToString` call. I fully qualify it as `System.Globalization.CultureInfo`, because I have not checked whether the file already has that using. I could escape the colons or set the thread culture instead. The first is fragile, and the second would change culture for the whole GUI. The local-time value itself stays as it is. A test should run the formatting under a culture whose time separator differs from `:` and assert that the output matches `yyyy-MM-dd HH:mm:ss` with literal colons. Other culture-sensitive formatting elsewhere in the file still needs a look.